The MAUI UI tests can reach the real network. The update feed's fixed address is one way this happens. That makes runs slow and flaky, and it lets them depend on outside hosts. Anything not aimed at the local fake API should fail at once.

The new recurring and group tests also need a way to pick an option in a chooser dialog and to tap views the way a user would, so that flows driven by tap gestures can be exercised.

Today the shared test setup installs the platform stubs, starts a FakeApi and points the api_base_url preference at it. Any HttpClient that talks to a fixed host, such as the update check, still goes out through the default proxy to the real internet. I don't want to chase every such client individually. Setting HttpClient.DefaultProxy once in the static constructor covers all of them: a WebProxy at 127.0.0.1 port 9 with bypass-on-local set to true. Loopback calls to the fake API skip the proxy. Everything else hits a closed local port and fails fast, so no timeout is needed. The constructor runs before any test builds a client, which matters because the default proxy is probably read when each handler is created.

For the chooser, I add Choose(label). It waits with Until for a Border in the top Dialog whose semantic description starts with the label, then taps it. Tap(view) invokes the non-public SendTapped on the view's first TapGestureRecognizer through reflection. MAUI gives no public way to raise a tap, and the recurring tests will reuse this helper. The tests should pin down that a chosen option actually drives the flow.